On the accrual slip screen, editing a flat's date in the grid does not fill in its due date. The date cell is instead pushed forward by the form's day count. The date typed should stay as entered, and the due date should become that date plus the day count.

In the cell-end-edit handler of dgTahakkuk, the "cTarih" case reads the edited date into myDate. It then writes myDate.AddDays(nudGun.Value) back into the same "cTarih" cell. So the user's own date is moved by the day count, and the "cSonOdeme" (due date) column for that row is never updated. Because the write goes back into the cell being edited, it probably also shifts the date again each time the cell is edited. The intent is plainly to derive the due date from the accrual date. The fix is to target "cSonOdeme" with the same computation and leave "cTarih" untouched.

One thing still needs a look: myDate is read straight from the cell. An empty or DBNull date would fail there, as it already does today. I keep the fix to the column name.

A test should edit cTarih on a row and check two things. The date should stay exactly as typed, and cSonOdeme should equal that date plus nudGun days.